When the poker timeouts settings are stored on the server without a ticket expiration reminder, and the service has ticket notifications enabled, saving from the settings window does not go through. That leaves an administrator unable to save any other setting. Saving should succeed in that state, without inventing a reminder.

Separately, the positive-value check for the timeout that shows canceled tournaments runs under the ring-games feature. That field is only saved under the tournaments feature, so the check should apply there instead.

The save code assumes that when `service.IsTicketNotificationEnabled` is true, `settings.TicketExpirationReminderConfig` is always present. It goes straight into the `SendNotification` branch and writes the reminder period, or writes period 0 with no period type when the reminder is off. If the stored settings came back with no reminder config, that dereference probably throws and the save fails. The fix is to also require the config to be non-null before touching it, and to update the comment to match. I prefer that to creating a fresh config on save, because creating one would write a reminder the server never had. With the guard, an absent config stays absent, and the notification checkbox state has nowhere to go in that case. Init probably also needs a look to be sure it tolerates the null config when reopening.

The validation switch has a case for `TimeoutToShowCanceledTournaments` inside the ring-games block, while the value is saved under the tournaments feature. So the error can appear when it shouldn't and be missing when it should. I move the case into the tournaments switch next to `UnregisterLoggedOutPlayersFromSng` and keep the same zero check and message.

For the test, I fetch the stored settings through GET_POKER_TIMEOUTS_SETTINGS, clear `ticketExpirationReminderConfig`, and store them with SET. Then I open the window, answer message boxes with OK, execute Save, and assert that `Saved` reports true. The original reminder must be restored in a finally block so other tests are unaffected.